Saving a device drops every comma from its name and comment, so "Mountains, north" reloads as "Mountains north" and the punctuation is gone. Names and comments should keep a visible separator where the user typed a comma, and saved strings should still load back cleanly.

Right now, when the properties string is built, m_zDeviceName and m_zDeviceComment go through Replace(",", string.Empty). That strips their commas because the parser splits on ',' with no escaping. A stray comma would add a token, the count check would fail, and the whole string would be rejected. Stripping keeps the format valid but throws away what the user typed. The least disruptive fix is to substitute a character instead of deleting. Replacing ',' with ';' keeps the token count intact and leaves a visible separator. The Biome device already substitutes a space, so making ';' uniform across every generator keeps behaviour consistent. I am not adding escaping, because that would change the split logic and the handling of strings saved earlier.

Loading does not map ';' back to ','. The same substitution has to go into every device that serializes this way, including Gradient, Pattern, Shape, Weightmap, the Noisemap variants and Biome. Comments that say commas are "dropped", or that describe the rejection path, need updating or removing. Null names still pass through the ?. operator, except in Biome, which has no null guard. A test should save a name and comment containing commas, reload them, and check that the token count passes and the text comes back with semicolons.